The agent event names, such as EAgentEvent_StartUp, EAgentEvent_Shutdown and aePlayStart, mix prefixes and styles and do not say clearly what happened. Every place that raises or handles these events should use one consistent, readable naming scheme, so callers and handlers can read them easily.

In this class, three places report agent lifecycle changes through fServiceCallback.OnStateChange. The InnerDuplexChannel_Faulted handler sends EAgentEvent_Error. The startup task sends EAgentEvent_StartUp when ok holds and EAgentEvent_StartUpFailed otherwise. The stop path sends EAgentEvent_Shutdown and then calls CreateAgentClient. The names carry a redundant type prefix, and the enum also holds values in other styles such as aePlayStart, AccountCanDial and RegistrationFails. The fix is to rename the members in the enum itself and update every use. Aliasing the old names would leave both spellings in circulation.

In this file I map the fault case to ChannelFaultedError, startup to Started, startup failure to StartError and shutdown to Stopped. The arguments and call order stay the same. The handler that sets fAgentStarted switches on EAgentEvent_StartUp and EAgentEvent_Shutdown, so it has to change in step, and so do the SendLiveState callers in the agent. I still need to look for any code that depends on the enum's member names, for example through ToString or parsing. A test should check that start, start failure, stop and channel fault each raise the matching event, and that fAgentStarted follows Started and Stopped.